The code that loads the embedded menu XML stores the manifest resource name in a local called `result`. That name reads like a computed outcome, not a resource identifier, which makes the loading code harder to follow. The variable should be named for what it holds, and behaviour must not change.

The method builds the embedded resource name from "Hand.Fendevio.Shohi32.MenuData". When isYotei_ is set it appends "_Yotei", and then it appends ".xml". It opens that stream from the executing assembly with a UTF-8 StreamReader and passes it to mainMenuDataSet_.ReadXml. The local holding the name is called `result`, which suggests a return value or a computed outcome. I'll rename it to `resourceName` so the GetManifestResourceStream call reads clearly. This fits the rename-only cleanup going on elsewhere, such as the `Row`/`Row_` to `rows`/`Row` change in the calculation code.

This is a pure rename. The string concatenation, the encoding, the using block and the ReadXml call stay exactly as they are. I'm not restructuring anything, for example moving the name into a constant, because the goal is readability with zero behavioural risk. Nothing outside this method refers to the local. A quick check should confirm that both the normal and the _Yotei menu XML still load and fill mainMenuDataSet_ the same as before.